Several shot tests check an object's lifetime with the same four steps. They advance the simulation, assert the object still exists, advance a bit more, then assert it is gone. The second step count is a small difference, so the actual expiry window (for example "alive at 3.9, gone by 4.1") has to be worked out in your head. I want the shot tests to state this check in one line, giving both times measured from the same starting point. The behaviour checked and the windows must stay exactly as they are today. This makes lifetimes easier to read and to change.

In the shot tests, the end of nearly every lifetime test repeats the same sequence. It calls Steps with one duration, asserts Alive on the shot or fragment, calls Steps again with a small extra duration, and asserts that Alive is false. This appears for the basic shot (1 then 0.15), the returning shot (3.9 then 0.2), the paired shots (2.8 then 0.1), the exploding shot (0.08 then 0.05) and its fragments (0.8 then 0.1). The intent is "this object lives past time A but not past time B." Because the second value is a delta, B is never written down, and each copy is another place where the order of asserts could slip.

I plan a protected static helper on FreshScene, next to Bump and Alive, so every test class built on the fresh scene can use it. It takes the script, the time by which the object must still be there, and the time by which it must be gone. Both times count from the moment of the call. Inside, it steps to the first time, asserts Alive, steps by the difference, and asserts not Alive. I chose absolute times over passing the old delta straight through because the window then reads directly, as 1 to 1.15 or 3.9 to 4.1. That is the number someone tuning a lifetime actually thinks about. I considered a helper that only asserts and leaves stepping to the caller, but it would not remove much repetition.

The edge case is float arithmetic. The helper computes gone minus stillThere, and with floats such as 4.1f minus 3.9f the result may not equal the old literal 0.2f exactly. If Steps converts a duration into a number of fixed ticks by rounding or truncating, a tiny shortfall could drop or add a tick. I still need to check how Steps turns a duration into ticks. The existing windows seem to leave some margin around expiry, so this is probably harmless. The helper also assumes gone is greater than stillThere; I won't guard that, since every call site passes an increasing pair.

No production code changes. The five call sites get rewritten with the converted absolute times: 1 to 1.15, 3.9 to 4.1, 2.8 to 2.9, 0.08 to 0.13 and 0.8 to 0.9. The tests should still pin down the same thing: each object exists at the first time and has been destroyed by the second. They should keep passing unchanged, which confirms the conversion kept every window the same.